The stock-summary check in the plugin that asks whether INVI99 already has a row for a product and warehouse builds its SQL by pasting escaped text into the query. IDs with quotes or other special characters can make that check miscount. The check should pass the product ID and warehouse name as query values so the count is always right.

Right now the existence check formats strProductID and strCKName into the WHERE clause through SqlText, then calls GetRecordCount(strSql, iTransID). If the count is zero or less, it inserts a zeroed INVI99 row. Any gap in SqlText's escaping gives a wrong count, and then a duplicate insert or a failed one. The other forms are moving to @p0/@p1 placeholders with the values passed after the transaction id, so I use the same GetRecordCount overload here rather than improving SqlText. I keep iTransID so the check still runs inside the caller's transaction.

The placeholders must follow the order of the values. The provider may bind by position, not by name, so that needs a check. The INSERT right after still uses string.Format with SqlText and needs a look of its own. A test should call this with a product ID or warehouse name that contains an apostrophe. It should find an existing row, and it should create exactly one row when none exists.